Today an embarque can have a unit and a driver assigned even when that unit is flagged as carrying its trips under Carta Porte and its record or the driver's is missing data the Carta Porte needs. The gap only shows up later, when the document has to be stamped. The embarque flow needs to catch this first. It should say plainly which fields are missing on the unit (Autotransporte data) and on the driver (FiguraTransporte data). For the unit it should apply the same rules the vehicle catalog already uses to mark a unit INCOMPLETO.

The embarque module already updates statuses and writes to the bitácora, for example in the routine that records ACTUALIZAR_ESTATUS_EMBARQUE. But it has no way to ask whether a unit needs Carta Porte, or what the unit and its driver are missing for it. The log_vehiculos table has the aplica_carta_porte flag, and the vehicle catalog marks units INCOMPLETO. The embarque side ignores both, so a bad assignment is found only at stamping time.

I'm adding small helpers that take the caller's connection and transaction. That way they can run inside whatever embarque operation ends up using them, and they see that operation's uncommitted rows. The first reads aplica_carta_porte. It coalesces null to false and also guards against a missing row or DBNull, so a unit with no flag is treated as not needing Carta Porte. The unit check is kept separate from the flag check. The caller can then skip the data check for units that don't apply, instead of forcing every unit to be complete.

For the unit, I return a list of missing items rather than a boolean, so the message can name each one. The list covers configuración vehicular, permiso SCT type and number, aseguradora, número de póliza, año del modelo, and peso bruto vehicular. Text fields count as missing when they are blank after trimming. Año and peso count as missing when they are zero or less. The SQL coalesces every column, so nulls land in the same "missing" bucket and GetString never meets a DBNull. These are meant to be the same rules the catalog uses for INCOMPLETO. I still need to compare them against that catalog code, because if the two drift apart a unit shown as complete would be rejected here.

For the driver, the check covers a valid RFC, licencia_numero, and tipo_figura_clave from log_choferes. When either record is not found, the list holds a single item saying the unit or driver does not exist, rather than a list of every field. The early Return sits inside Using blocks, so the reader and command are still disposed, and the connection is free for the caller's next command in the same transaction.

The RFC check is deliberately a shape check only. The value is trimmed, must be 12 characters (persona moral) or 13 (persona física), and every character must be a letter or digit, or an ampersand. Char.IsLetterOrDigit already accepts Ñ. It also accepts other Unicode letters, and it does not check the date segment or the check digit. That is looser than the SAT would be, but enough to catch empty or truncated RFCs. I make it Public because the driver catalog probably wants the same rule. The callers that actually block or warn on assignment or status change still have to be wired in. My guess is they go where a unit or driver is assigned and where an embarque moves toward departure, but I need to choose those call sites.

Tests should pin down a few cases. A unit with every field blank or null returns exactly the seven items, and a complete unit returns an empty list. A nonexistent id returns the single "no existe" item. aplica_carta_porte that is null gives false. For the RFC: 11 and 14 characters fail, 12 and 13 alphanumeric pass, ones containing & or Ñ pass, a hyphen fails, and surrounding spaces are trimmed before the length is counted.